Several auto-merge paths break in ordinary setups. If a step is registered without a PreImage, updating the merge trigger (or the ignore and rank fields on a group) fails instead of working from the stored record. A lookup on the winner that one loser's merge clears is never refilled by a later loser that holds a value. Reparenting many-to-many links fails when the intersect entity's name differs from the relationship name. A configuration with an empty field list also fails. These are common in real organizations and should all just work.

The merge tests build their update step through a helper that always registers a PreImage. Every trigger scenario therefore assumes the image is present, and nothing checks what happens when an administrator registers the step without one. I want the helper to take an optional flag that leaves the image list empty. The default keeps the PreImage, so existing callers behave as before. The group tests get the same option. In the trigger scenario I run the step once without the image and require no error and exactly one change. Then I reset the loser's trigger field to false so the rest of the scenario starts from the same state as before.

The plugin side has to stop treating the PreImage as guaranteed. When it is absent, the code probably needs to read the current record from the service rather than index into the image collection. I still need to look at where the image is read in the merge and group plugins.

The lookup case is subtler. In the new test the winner's parentaccountid points at the first loser, and a later loser carries a real parent. Merging the first loser clears the winner's reference, but the in-memory winner still contains the attribute, now with a null value. ThereIsDifference calls GetType on the value from entity1 without checking it, so a null there throws instead of counting as different. Making the type lookup null-tolerant lets a null winner value fall through to "different", which matches the method's own default of overwriting. I prefer that to removing the attribute from the winner after clearing it, because other code probably relies on the cleared value staying in the entity that is written back. The test fetches the winner once, merges both losers in order through MergeEntities, and then asserts that the stored winner's parentaccountid is the parent. That pins down the order dependence directly.

For many-to-many relationships, the existing test registered the relationship with an intersect entity of the same name, so code that queries by relationship name happened to pass. I am giving the intersect entity its own name and asserting on rows of that entity. Any lookup that uses the relationship name where it needs the intersect entity will then fail. The association code probably needs to resolve the intersect entity from relationship metadata, and I still need to check that.

Two background fixes belong with this work. The express-mode guard tests that the express tag is present, but in the second half it checks the plain tag before reading the express tag's value. That should check the express tag in both places, so that an empty express tag returns as intended. The configuration plugins pass a null field list straight into the business logic. Coalescing it to an empty string lets a list-type-10 configuration with no fields save and still expand the other entity's preservation list, which becomes "firstname,lastname".

The tests should pin down four things. A step with no PreImage produces no error and exactly one change. A lookup cleared by an earlier loser is refilled by a later loser. Links are found under the intersect entity's name. A null field list saves cleanly. Existing callers must keep their current behaviour through the default arguments.